Opening a help file from the Help view leaks operating-system resources. Each call creates Process objects, both those returned by the "already open?" lookup and the one that launches the shell, and never releases them. These handles should be freed promptly, so repeated help requests do not pile up unreleased handles.

Right now the help-opening code calls Process.GetProcessesByName(relPath) only to check whether the array is empty. It then builds a new Process with UseShellExecute set to true, starts it, and logs a message through MessageHandler if Start returns false. None of these Process instances is disposed. Every one of them holds native handles until the finalizer runs, and there is no need to keep them, because the code only reads the array's Length and fires the shell launch without waiting on it.

I dispose every element of pArr right after the lookup. Length is still valid on a disposed array, so the empty check behaves the same. I wrap the launched Process in a using block. Disposing it only releases our handle to the process. The opened viewer keeps running. The existing catch still handles exceptions. A test is awkward because it would have to show that opening help still works and that the failure log still fires when Start returns false.